Code that looks up localized strings through `Localizer` is inconsistent. Across the app the same lookup is spelled `GetString`, `Translate` or `Get` depending on who wrote the file. That makes the API hard to learn, hard to search, and easy to misuse. The recurrence-description builder in the calendar code is one of these callers.

Every caller should use one uniformly named lookup method. The text produced must not change at all: recurrence descriptions, dialog titles, tooltips and prompts should read exactly as they do today.

The recurrence description method builds a human-readable sentence from `Frequency`, `Interval`, the selected days, `MonthlyType`, the week of the month, and `EndType`. Every translatable fragment comes from `Localizer.GetString`, keyed by a `DecodeString(...)` result. Most calls pass `0` as the second argument. The interval-greater-than-one branches pass `Interval.ToString()` instead. Literal separators and formatted dates (`{date.Date.Day}`, `MMMM d`, `MMM d, yyyy`) are concatenated around those lookups.

The problem is not in this method's logic but in the naming. Other callers of the same `Localizer` use `GetString`, `Translate` or `Get`, and they pass a third `false` argument. Having three or four names for one operation means nobody can grep for "all localized strings", and reviewers cannot tell whether the variants differ in behaviour. I want a single name, `GetText`, and every call site moved onto it, this file included.

I am keeping the argument lists untouched rather than normalising them at the same time. In this file the calls use two arguments, while the dialogs use three with `false`. So `GetText` has to accept both shapes. It also has to accept both the integer `0` and the string produced by `Interval.ToString()` as the second argument, just as `GetString` evidently does now. I still need to check how `GetString` declares that parameter, whether as an object, an overload or an optional trailing flag. `GetText` should then mirror it exactly, so these calls resolve to the same behaviour and not to a different overload. Changing the semantics of the second argument is a separate question and would make this rename riskier to review.

Edge cases are mostly about overload resolution. The `Interval.ToString()` calls are the ones most likely to bind differently if `GetText` has a narrower signature. Some keys are `DecodeString("", "")` with empty inputs; they go through unchanged, and I am not altering the key strings or the surrounding concatenation. `Until.Value` is dereferenced only in the `RecurrenceEndType.Until` branch, as before. The `weekOfMonth` switch keeps its cases 1 through 4 and -1 untouched.

Beyond this file, every `Localizer.GetString`, `Localizer.Translate` and `Localizer.Get` call in the other forms and dialogs moves to `GetText`. That covers the export dialog's title, tooltips and checkbox labels, and the brain fail-over and overwrite prompts. Once nothing references the old names, I can decide whether to delete them or leave them as obsolete forwarders for a while. I should search the whole solution, including any non-UI projects, before removing anything.

A test should pin down that the descriptions are byte-for-byte unchanged. That means `Frequency == None`; the daily, weekly, monthly and yearly cases with `Interval` equal to 1 and greater than 1; weekly with all seven days versus a subset; monthly by `DayOfMonth` and by `WeekdayOfMonth` for each week position; and both `Count` and `Until` endings. It should also cover at least one call that passes a string second argument and one that passes the three-argument form. That proves `GetText` resolves the same way `GetString` did.